The power-up handlers UseMagnet, UseArmor and UseHealth each repeat the same steps. Each reads its item count from PlayerPrefs, checks that it is above zero, decrements it and saves. The repeated code makes the three harder to keep consistent. The duplication should be gone, and the behaviour must not change: the count is consumed only when it is above zero, and the effect plays only then.

Today each of UseMagnet, UseArmor and UseHealth calls PlayerPrefs.GetInt on its own key ("MagnetNum", "ArmorNum", "HealthNum"). If the value is above 0, it writes back the value minus one, calls PlayerPrefs.Save, and then runs its own effect: the magnet sound and MagnetCoin activation, the armor sound and the CollisionStickman loop, or the health sound, setting health to 80 and the add-blood effect. Only the key and the effect differ. I'll pull the read-check-decrement-save into a private helper that takes the key and returns whether an item was consumed. Each handler then runs its effect inside that condition. A helper that takes a callback would also work. A plain bool keeps the effect code where it already sits and is easier to read.

The edge cases stay the same. A count of 0, or a missing key (which GetInt reads as 0), skips both the write and the effect. A negative count behaves the same way. The helper must return the check against the original value, not the new one, or using the last item would wrongly do nothing. A test should pin down that a count of 1 becomes 0 and the effect still fires, and that a count of 0 stays 0 with no effect. The world-trial ad code is being tidied in the same spirit, but that work is separate from this.